Comments in the range-name parsing code point to "011" when they mean the Excel add-in that names the ranges. That label means nothing to a reader. The comments should name the component plainly, so anyone can find where the range names come from.

The comments in TaggingElementNamedRangeName explain where the named-range format comes from. They say the add-in names ranges "{ElementType}_{ElementId}" through TaggingElementManager.GetElementRangeName, and that a sheet-level name arrives with its sheet prefix, as in "Report!Field_1f2e". Both comments say TaggingElementManager lives "in 011". Nothing in the file explains that label, so a maintainer cannot use it to find the code that produces these names. The fix is to write "the Excel add-in" in both places. The same kind of bare number appears in a related enum's comments and gets the same treatment there.

This touches comments only. The _elementRangeNamePattern regex and the fallback that uses LastIndexOf('!') to split off the sheet stay exactly as they are, so behaviour does not change and nothing new needs testing. I keep the rest of each comment word for word, including the note about group 1 and group 2.